The CSV export corrupts values that contain commas or double quotes. Commas split one value across columns, and quotes are silently dropped. The exported file should keep every value intact in its own column, quoted the standard CSV way, so spreadsheets and other readers parse it correctly.

Right now the export writes each row by joining dr.ItemArray with commas. It then strips line breaks and every double quote from the whole joined line. A value like b, "c" therefore comes out as b, c, which a reader sees as two fields with the quotes lost. The header is joined raw too. I want per-field escaping: a field containing a comma or a quote is wrapped in quotes, with its inner quotes doubled. Line breaks are still dropped so each row stays on one line, since ReadAllLines-style consumers expect that. Quoting embedded newlines would be more standard, but it would change the one-line-per-row behaviour. The same helper applies to column names.

The export test should pin this down by selecting 'b, "c"' as a value. The expected line is then "b, ""c""",2, and the plain row a,1 should stay unquoted.